The BusSelection script has small readability problems. A private method is named with odd capitalisation ("GUn"), and the price and coin text assignments prepend a pointless empty string. I want these tidied so the code reads cleanly, with no change to what players see.

SetLock builds the price label by prepending an empty string to prices[vehcileNumber-1].ToString() plus "$". It builds totalEarning the same way from Preferences.Instance.Coins.ToString(). Both operands are already strings, so the leading "" does nothing and only adds noise. I'll drop it. The displayed text stays the same. Separately, SetSpecsAndGUn has a stray capital U. Renaming it to SetSpecsAndGun makes it match normal casing.

The method is private and is called from LeftFun and RightFun, so I have to update both call sites in the same edit. The risk is that something calls it by name as a string, such as SendMessage, Invoke or an animation event. That would break silently after the rename, so I still need to search the project for the old name. I'm leaving the misspelled vehcileNumber field alone for now, because it is referenced widely. For testing, cycling left and right should still update specs, and the price and coin labels should read exactly as before.